When the one-way connections event effect is applied, the modifier is added to region connections, but the effect's record of modified connections stays empty. Anything that later relies on that record, such as removing the effect or reverting it, does nothing. The record should list every connection that received the modifier.

Right now the method sets this.modifiedModels to a fresh, empty List<RegionConnection>. It then walks the regions for this.area and their connections. Each connection that is non-null and whose connectionDirection is not None gets conn.AddModifier(modifier). Nothing is ever added to the list, so the effect has no record of which connections it touched. Code that later reads modifiedModels to undo the toggle probably finds nothing to clean up.

I'll keep a typed local, modifiedConnections, assign it to this.modifiedModels, and add each connection in the same branch that calls AddModifier. The field's declared type may not allow a typed Add directly, and the local avoids casting. Only connections that really got the modifier should be recorded. Null ones and those with direction None must stay out. A test should apply the effect to an area with mixed connections and check that the list matches exactly the modified ones.